In integer mode the slider's value label rounds, so a value of 2.7 displays as "3" while GetValue returns 2. Users see a number that differs from the value the code actually uses. The label should show the truncated integer that matches GetValue, in both places it is updated.

Right now, when m_bIsInterger is set, the label is built with the "0" format, which rounds the double. The existing comment even admits that 2.7 shows as "3" while GetValue returns 2. The same rounding happens in the value-changed path, where the text is set and then ValueChanged is invoked. The displayed number and the effective integer therefore drift apart whenever the fractional part is 0.5 or more. I'd rather make the display follow GetValue's truncation than change GetValue's semantics, since callers probably depend on it. So in both places I cast to int before formatting and update the comment to match.

Casting toward zero also matters for negative values. -2.7 should display as "-2", matching a truncating GetValue. I should check that GetValue really truncates the same way. Decimal mode with "N2" stays untouched. A test should pin that 2.7 shows "2 dB", -2.7 shows "-2 dB", 3.0 shows "3 dB", and decimal mode still shows "3.46 dB".